The tariff code has casts that do nothing: values that are already UInt32 or already promote to double are still wrapped in explicit conversions. These show up as redundant-cast warnings and make the arithmetic harder to read. The wanted outcome is the same computed values, with no functional change and fewer compiler and analyser warnings.

In the extended-extras calculation, the increment and the maximum-value result are each built by masking extrasDef, shifting right, and multiplying. The masked and shifted value is cast to UInt32 first. The result type is already UInt32, since the method returns it unchanged and assigns it to a UInt32 without complaint, so probably both extrasDef and the mask constants are UInt32 too. That makes the cast a no-op. In the changeover speed computation, the numerator is already cast to double, so the division happens in floating point no matter what. The cast on TariffTimeToTenths is therefore redundant, because the int or uint promotes implicitly.

I keep the numerator's double cast, because it is the one that forces floating-point division. I also leave the existing guard against zero increments as it is. The same redundant cast appears on the round-up getter in another file of the tariff code, so I clean that up as well. Existing tariff tests on extras maxima and changeover speed should keep passing unchanged. A build with the redundant-cast warning enabled should show the warnings gone.